The project save tests repeat themselves. Three separate tests each open a main window, save a project to a temporary file and inspect it. One checks that section names and critical defect codes come back on reopening. One checks that map shapes come back. One checks that an unlicensed copy writes the file as version 1.106. Every extra main window makes the suite slower and longer to read, and the three tests cover the same round trip. I want that one round trip to cover all three facts together, without losing any of the checks.

Each of the three tests builds its own frmMain, calls main.SaveProject on a file from tempProjectFile, and deletes the file afterwards. The layout test sets Sections[0].Name to "North Wall" and CriticalDefectCodes to "PLG,RSTR". It then reads the file back into a new Project(true) and compares the two values. The shapes test adds a tube area and calls ApplyShapeLayout. It nudges Shapes[5].X by 7, saves, and compares the X,Y list of the shapes after reading the file back. The version test saves an untouched project and checks that the first double in the file is 1.106. All three exercise the same save path, so paying for three window setups gains nothing. Other test files are being trimmed the same way: overlapping tests get folded into one.

I'll keep the shapes test as the base, because it needs the most setup, and rename it SavedProjectOpensAgainWithItsLayoutAndMapShapes. After the shape nudge and before saving, I set the section name and the defect codes. After SaveProject, I open the raw file with a BinaryReader and assert that the first ReadDouble is 1.106. That reader is in a using block, so the file handle is closed before ReadFromFile opens the file again. Otherwise the second open could collide with the first. Then ReadFromFile must return null, and the name, the codes and the shape coordinates must all match.

One detail needs care. The name and the codes are now set after ApplyShapeLayout, not on a fresh layout. That order matters if applying the shape layout rebuilds Sections. Setting the values after it means the saved values are the ones I assert. The version check also now runs on a project that has shapes and edited sections. That is fine, because the stamp is the first value in the file and should not depend on what comes after it.

A short comment above the test will say what it pins down: the version stamp written by the unlicensed copy, and the reopened names, settings and map shapes. That keeps the merged test readable now that it carries three concerns. The file is still deleted at the end, after the window is disposed.